Several menu buttons that the scene-building code creates do not keep their click behaviour. The five language buttons, the showcase "Workshop" button, and the store's "Full Version" and "Cancel" buttons are all wired with inline lambdas. Unity cannot store those as inspector callbacks, so the wiring either fails while the scene is built or disappears once the scene is saved. These buttons should stay wired in the saved scene and work when it is loaded.

Right now `MenuButton` always passes its `action` to `UnityEventTools.AddPersistentListener`. A persistent listener can only be serialized if its target is a UnityEngine.Object and its method is a real method on that object. A lambda such as `() => menu.ChangeLanguage(language)` targets a compiler-generated closure, so Unity cannot store it, and the call gets no usable entry in the inspector. Method groups like `page.PublishToWorkshop` are fine, and those call sites stay as they are. For the calls that need an argument, I am making `action` optional, with null meaning no listener. The caller then adds the persistent call with the argument baked in. `AddStringPersistentListener` with `menu.ChangeLanguage` and the language name covers the language buttons. `AddBoolPersistentListener` covers `SetWorkshopPageOn(true)` and `fullVersionScreen.SetActive(true/false)`. All of these serialize as a real target, method and argument. I am not wrapping each case in a small helper component, because Unity's typed persistent-listener overloads already express this directly.

The toggle that calls `page.SetupUIComponents()` only when `isOn` is true has no matching typed overload. I am moving it off `Wired` onto `onValueChanged.AddListener`. That listener is not persistent, though, so I still need to check whether the page gets set up after the scene is saved and reloaded. It probably needs a persistent form later. In the showcase code I am also replacing `??=` with an explicit `== null` check, because `??=` bypasses Unity's overloaded null check on destroyed objects. A test should build the scene and assert on each button's `onClick` persistent event count, target, method name and argument. It should also confirm that none of these buttons has an unresolved target.